Several content pages call ToString() on values that are already strings: entry text in the vehicle save, the employee code in Init, and exception messages in catch blocks and toasts. The extra calls add noise and make it look like a conversion is needed where none is. Please drop them so the code reads plainly, keeping the same toasts and return codes.

In the vehicle save handler, Vehicle_No, Vehicle_Model and Vehicle_Colour are read from the Text of the entry fields and then passed through ToString(). Init does the same with Settings.EMPCODE, and the catch blocks call e.Message.ToString() before checking Contains("task cancelled"). Every one of these is already a string, so the call does nothing except on null. Exception.Message is effectively never null, and the Contains check keeps deciding between -99 and falling through to 0 exactly as before. The same check appears in three catch blocks on another page, and the toast on a third page also passes the message through ToString(), so I clean those up too for consistency. The picker SelectedItem values are objects, so they keep their ToString().

The one real edge case is an entry whose Text is null because the user never typed in it. Today that throws a NullReferenceException at the ToString() call. Afterwards the null passes into the vehicle entry, so I still need to check how the later save handles a null number, model or colour. A test should save with an empty field and confirm that the cancellation message still maps to -99.